In the code that fills the avarez report's "darsadarzesh" parameter, the DataTable holding the looked-up tax (malyat) and levy (avarez) rates is named vb1. The name says nothing about what the table holds, which makes the calculation harder to read and maintain. Give it a descriptive name tied to the percentage it feeds, with no change in behaviour.

Right now the code sets drs to zero and queries arzesh_seting for malyat and avarez. The row must have date_as at or before DateMohasebe and date_ta at or after it, and its five trimmed code parts joined with '/' must equal ClsFunction.code_dy. If at least one row comes back, drs becomes the sum of ClsFunction.Val of the first row's two columns, and it is passed to rptAvarez as "darsadarzesh". Nothing here is broken. The only problem is that the result table is called vb1, so a reader has to work back from the query to learn that it holds the rate pair behind the percentage.

I'm renaming it to dtDarsad. The dt prefix marks it as a DataTable, and "darsad" (percent) matches the report parameter it feeds. It's a pure rename: the SQL text, parameter order, row-count guard, first-row indexing and Val conversions all stay exactly as they are. The variable is local, so I only have to update its own uses in this block, but I'll check that no other vb1 is declared nearby that could clash or be confused with it. There's no new behaviour to test. At most, a report rendered before and after should show the same darsadarzesh value, both when a matching row exists and when none does and drs stays 0.